In UpdateInfoInternal, the three flags filled in by mInternal.UpdateInfoInternal are named tmp1, tmp2 and tmp3. Nothing says what each one means, so the code that reacts to them is hard to follow and easy to get wrong. The names should say what each flag signals, and the behavior must stay exactly the same.

UpdateInfoInternal sets up three bools and passes them by ref to mInternal.UpdateInfoInternal. Then it acts on each one. The first invokes UpdateNeedSave. The second invokes UpdateSignalsGridView with an empty string as sender. The third builds a MyEventArgs from mInternal.GetNameColumnByBase() and goes through UpdateColumnNameGridView. The names tmp1, tmp2 and tmp3 hide this, so a reader has to trace every branch to learn what each flag is for. I'll name them after what their branches do: hasChanged, needUpdateSignals and needUpdateColumn.

This is a pure local rename. The order of the ref arguments, the initial false values and the three conditions all stay the same, so nothing about the behavior changes. I'm not changing the signature of mInternal.UpdateInfoInternal, because that would spread the change past this file. It is still worth checking that its parameter names match these meanings. No new test is needed. Existing tests that cover when each event fires should still pass without changes.